The qualifications-summary-by-job lookup passes the stored procedure a hardcoded placeholder password, so it only works after someone edits and rebuilds the code. Each deployment needs to supply its own password through the application's configuration, the same way the connection string is supplied.

Right now the data access method calls SqlHelper.ExecuteDataset on the "I_R_Job_Qualification_GetQualificationsSummaryByJob" procedure. It takes the connection string from the "conn" app setting, but the password argument is the literal "YOUR_PROCEDURE_PASSWORD". The value differs per environment, so a literal in code is the wrong place for it. The connection string already comes from ConfigurationManager.AppSettings, so the natural fix is to read the password from its own app setting, "qualificationsSummaryPwd". That keeps both inputs in one place and avoids a new config mechanism. I'll also update the comment so it names where the password comes from.

If the key is missing, AppSettings returns null, and null is what reaches the procedure. I still need to check how the procedure handles that. The existing handling stays as it is, so a SQL failure still ends in the null-return path callers already deal with. Each deployment's config needs the new key added. A test should confirm that the configured value, not a literal, is the password argument passed to the procedure.